In the group management page, the method that writes the current group names to local storage is still called `PCLStorageSample`, which reads like leftover sample code. Maintainers reading the removal and rename flows cannot tell what it does. Give it a name that says it persists the group list, and keep its behavior unchanged.

`PCLStorageSample` creates "groups.xml" in `FileSystem.Current.LocalStorage` with `CreationCollisionOption.ReplaceExisting` and serializes an `xmlItem[]` under an "items" root. In other words, it saves the group names. It is called from three places. One is the removal path, after the remove-success toast. One is the rename path, after `currentGroupItem.Name` is set from `tbGroupName`. The third is the small `ts()` helper. The only thing wrong is the name. It suggests demo or sample code, and a reader has to open the body to learn that it overwrites the saved groups file.

I'll rename it to `SaveGroupNames` and update all three call sites. The signature and body stay the same. The method is public, so I still need to search the project for any outside callers. The removal path calls it without awaiting, and the rename path awaits it. I'll leave both as they are, since this is a pure rename. Existing tests only need to confirm that removing or renaming a group still produces the same "groups.xml" content.